Configuration lookups go through ConfigSource's cryptically named `vI` accessor, which makes the code hard to read and maintain. Callers should read named settings such as "handle" and "type" through a clearly named accessor, `Get`, with lookup behaviour left as it is.

In this Execute method the writer handle is resolved from `p.vI("handle")`. The node type comes from `p.vI("type")`, and the finally block checks `p.vI("handle")` again to decide whether the writer should be closed. The name `vI` says nothing about what it does, and the same pattern repeats across the provider's other Execute methods and OAuthContext.CreateFromSettings. I want every plain string-key lookup to go through `Get`. Switching only some call sites would leave the codebase inconsistent, so the related files have to change as well.

This is a rename at the call sites with identical arguments. Behaviour must not move. Empty or missing values should still drive the same null-or-empty checks and defaults, and the finally-block close condition must stay as it is. I'll leave calls that pass a computed key, such as `p.vI(nPX.iw(...))`, for now. The other accessors, like `Av`, `vS` and `AC`, stay as they are. A test should confirm that writer handling and node writing give the same results before and after.